The video import wizard test only covers finishing with the default choice, where the last page offers to play the copied videos and the app switches to the playback pane. Nothing checks the other choice: going straight back to My Videos. That path should still copy the videos and leave the user on the same My Videos pane, with no playback started. It needs its own test.

Right now ImportCopiesTheVideosInAndPlaysThem runs the wizard and waits up to ten seconds for the session's copy to finish. It detects the finish when TestCurrentPage.ExtraAction turns true, meaning the last step is offering to play, checked. It then clicks next and pumps for up to ten seconds until D3DApp.theApp.CurrentPane is a VideoPlaybackPane. That switch relies on the finish posting 1045 to the window and on DMXApp.WndProc acting on it. The test asserts the copied files and the playback pane, so the choice to skip playback on that last page is never exercised.

I'll retarget this test and rename it ImportCopiesTheVideosIntoMyVideos. After the copy completes, I select "return.directly" through ChildItemClick on the page's "return" ButtonGroup. I assert that ExtraAction is now false, so the page itself reflects the choice, then click next. Nothing should be awaited, so a single dmx.Pump() replaces the polling loop. If a stray message were already posted, that one pump would probably still process it and fail the test. I keep the file assertion as it is: the movies folder holds exactly "Copy of a.avi" and "a.avi", and notes.txt is left out. For the pane, I use Assert.Same against the pane captured earlier instead of a type check. That pins that we land on the very same My Videos instance, not a fresh pane or playback. This costs the play-after-import coverage here, so I still need to check whether another test covers that path.